MiniGame14 and MiniGame24 have no first-level explanation, but the shared mini game contract still requires every mini game to provide the explanation dialog's methods. Because of this, the three "find the sequences in the matrix" games (MiniGame04, MiniGame14, MiniGame24) cannot share the common manager that every other mini game uses. MiniGame04 keeps its own copy of the explanation dialog flow and strings. Only games that actually have this dialog should provide it, and the common manager should show it for them. Games without it should need no placeholder code. That way the matrix games can share the common dialogs and the duplicated flow can go.

Today the abstract manager runs the first-level explanation through four states. In the first state it zeroes the animation time, darkens the dialog and activates it with `stringoviZaObjasnjenjePrviNivo` at font sizes 60 and 48. It then fades in and waits on `DugmeDijaloga`. When OK is pressed it records in the player's file that the explanation has been seen. Finally it fades out, deactivates the dialog and returns to `STANJE_IGRE_MANAGER_MINI_GAME`. Each of these calls goes through `miniGameScript`, typed as `IMiniGame`, so the eleven explanation methods are part of that interface. Every mini game class must therefore implement them.

That requirement is the obstacle. MiniGame14 and MiniGame24 have no such dialog. So far the sequence-finding family has sidestepped the problem with its own MonoBehaviour manager, which repeats the dialog fields, colours, font constants and state machine. MiniGame04's manager also has its own `UpdateObjasnjenjePrviNivo` and `ProveriObjasnjenjePrviNivo`. I want `MiniGameTrazenjeNizovaManagerScript` to keep only the circling mechanic and derive from `MiniGameManagerScript`. For that to work, the base contract must not demand the explanation from all three games.

One option is to give MiniGame14 and MiniGame24 empty stubs, with `ObjasnjenoUputstvoZaPrviNivo` always returning true. That keeps a dialog API on classes that have no dialog, and a later caller could not tell a real implementation from a dummy. A per-manager boolean flag would be just as indirect. Instead I will move the eleven methods into their own interface, `IMiniGameObjasnjenjePrviNivo`, and remove them from `IMiniGame`. The base manager will hold a second reference, `objasnjenjePrviNivoScript`. In `InitGame`, right after `adjustScreenScript.InicijalizujPodatke()` and before `InitLevel`, it will set that reference with an `as` cast of `miniGameScript`. For MiniGame14 and MiniGame24 the reference is simply null. The four explanation states will then call through this reference instead of `miniGameScript`.

The null case is the edge I have to respect. The states only dereference the reference once the manager has entered `STANJE_IGRE_MANAGER_MINI_GAME_LEVEL_OBJASNJENJE_PRVI_NIVO`. I still need to check how the base decides to enter that state. If it asks `ObjasnjenoUputstvoZaPrviNivo`, it must first test for null, or the MiniGame14 and MiniGame24 managers must never reach it. The cast also depends on `miniGameScript` already being assigned. The subclass Awake has to set it before calling `InitGame`, so MiniGame04's Awake will now assign `miniGameScript = miniGame04Script`. Every other mini game class that has an explanation must declare the new interface. Otherwise the cast quietly returns null and the dialog crashes the first time it is reached. Each of those classes needs checking.

Several other pieces move along with this. MiniGame04's manager drops its own strings, pressed-button fields, `osnovaStanjaIgre` and overrides, and relies on the base. Its old handler used `KliknutoDugmeMenija` and cleared both pressed-button counters on OK. The base uses `DugmeDijaloga`, and I should check that it resets those counters in the same way. The `IMiniGame` summary will point to the new interface for the explanation. The MiniGame14 and MiniGame24 managers should probably not carry explanation strings at all.

For testing, each mini game that has the dialog should produce a non-null reference after `InitGame`. MiniGame14 and MiniGame24 should produce null and never enter the explanation states. For MiniGame04, the dialog should appear on a player's first level, and pressing OK should write that it was seen so the dialog does not appear again. After the fade-out the game should be back in the normal play state.